On a machine whose culture writes decimals with a comma, such as German, an effect expression containing a literal like "0.5*3" is read with the wrong value or fails. Expressions in effect files should calculate the same on every machine, whatever its regional settings are.

The parser reads a numeric literal and folds it into the emitted IL as an Ldc_R8 constant through double.Parse(s). That call uses the current thread culture, so under de-DE "0.5" is not read as one half. Nothing in the existing parser tests catches this, because they only use whole numbers and run under the culture of whatever machine runs them. The fix is to parse with CultureInfo.InvariantCulture. Expression text is source syntax, not user-facing formatting, so it should never depend on the machine's locale.

For the test I want a small helper in the test support code. It sets Thread.CurrentThread.CurrentCulture to de-DE, runs one step, and restores the previous culture in a finally block, so a failure cannot leak the culture into other tests. The parser test builds the Parser inside that helper, since parsing happens at construction. I add an "0.5*3" case expecting 1.5, which pins down that a dotted decimal literal survives a comma culture.